In the SICREDI CNAB 240 remittance, when a bill has no interest (juros) start date set, the interest date field comes out as "01010001" instead of eight zeros. Banks read that as an invalid date. An unset interest date should be written as "00000000", the same way an unset discount date already is. Other layouts that build this same record should get the same fix.

Today the detail segment writes myJuros_Data_Mora straight through ToString("ddMMyyyy"). When the date was never set it holds DateTime.MinValue, so the eight columns get "01010001". The comment above the due date even says the interest date "behaves the same way" as the due date and that only the discount date falls back to zeros. That is the cause. The fix is to give the interest date the zero fallback the discount date already has: compare against DateTime.MinValue, write "00000000" when it matches, and otherwise format as before. The field width stays at eight characters either way, so later positions do not move.

I am deliberately leaving the due date and the issue date as they are. Those are normally required, and changing them is a separate decision. The comment must now say that Juros_Data_Mora and the discount date both fall back to zeros. The same record is built in the other SICREDI builder and in SOFISA's C240, so both get the matching guard, and SOFISA's comment gets the update. A test should build a detail with the interest date unset and assert that the eight characters after the one-character interest code are "00000000" and that the line length does not change. It should also check that a real date still formats as ddMMyyyy.